The Form I-9 status choices dialog can't be used: opening it throws NotImplementedException, so nobody can maintain the I-9 status list. It should work like the other simple choice lists, letting users view and edit the entries in a "Form I-9 Status Choices" window.

Right now frmI9Statuses is an empty System.Windows.Forms.Form. Its only member besides the constructor is ShowDialog(IWin32Window, SqlConnection), which throws NotImplementedException. The I-9 statuses are just a table of choices, the same kind of data the marital status, race, injury type and similar dialogs edit. Writing one more hand-built form would repeat that work, so I'll derive from the shared frmLookupList in ApexCompanyCtls. I'll pass it the table "I9Statuses", the caption "Form I-9 Status Choices" and the key column "I9StatusID".

Removing the local ShowDialog means callers now reach the base class's dialog. I still need to check that frmLookupList exposes a ShowDialog with a compatible (owner, connection) signature. The ApexRecruitmentCtls project also has to reference ApexCompanyCtls. The old System, SqlClient and Forms usings become unneeded. A test should open the dialog against a connection and confirm it loads and saves rows in I9Statuses, keyed on I9StatusID, with the expected caption.